Two problems in the SkillsData and SocialInteractions tables. A row that fails to parse is still stored under its id, so a bad line puts an entry with junk or default values into the table. A query limit of 1 is ignored and returns every match instead of a single row. Broken rows should be left out, and a limit of 1 should return exactly one result.

Both table loaders build a new object and call ParseData on the line. They ignore its result and always write data[o.id] = o. For SkillsData the same id also feeds the running maximum tracked against au. A failed parse therefore stores a half-filled object, most likely under a default id, and can shift that maximum. ParseData already returns a bool, so the simplest fix is to return early when it is false. That skips both the store and the au update. I don't want to throw here, because one malformed line shouldn't abort loading the whole table.

The query truncation checks limit > 1, so a limit of 1 falls through and nothing is trimmed. Changing the check to limit > 0 keeps 0 and negative values meaning "no limit". The fix is needed in both classes. Tests should check that a bad line adds no entry and leaves au unchanged, and that a limit of 1 returns one element.